When a player opens a game from the hall, returns through its home button and then makes the day-three sign-in, the game should still unlock. The success tip should name it, and no exception should be logged. Today, leaving and re-entering the hall breaks this flow.

HallUIController subscribes to InitCoin and UnLockedGame but never unsubscribes. TipUI's OnDestroy removes only its ShowTip listener and leaves InitTipButtonText, ShowDialog and CloseTip registered. After a round trip through a game, the dispatcher probably still calls handlers on the destroyed hall's objects. That would explain the exception on sign-in and why the unlock and tip may not land on the live hall. The fix is for both components to remove every listener they add in OnDestroy. Guarding each handler against a destroyed owner would leave the stale entries piling up on every visit.

To reproduce this, the test scenes need the games' scenes registered, each with just a HomeBtn, plus a VisitGame helper that opens a game and goes home. The _Init builder probably also needs AdsManager added before GameMgr, because GameMgr's Start shows the banner with ads that AdsManager's Start creates. The test checks that GameId ends up as PuzzleBall, checks the exact tip text, and checks that no log starts with "Exception".